A GameManager left at its default settings builds the wrong board. Each side gets ten spaces after its corner, not the nine needed for a 40-space board. Only the scene setup code corrects this, so the class default should produce the right board by itself.

The board is built side by side. Each side adds its corner and then boardSize spaces, and later code indexes spawnedSpaces, transform_list and SiteProperties by board position. That only works if there are exactly 40 entries, with corners at 0, 10, 20 and 30. The field defaults to 10, which gives eleven entries per side. The scene builder in Scenes hides this by setting game.boardSize = 9 right after it creates the component. A GameManager added any other way, such as by hand in the editor, keeps 10 and breaks the indexing. The doc comment also says "ten spaces", which is wrong.

I'll make 9 the default in GameManager, fix the comment, and remove the now-redundant assignment in Scenes. That keeps one place that decides the value instead of two. Any scene or prefab already saved with boardSize serialized as 10 keeps that value, so those still need a look. A test should build a board with a default GameManager and check that spawnedSpaces has 40 entries and the corners sit at indices 0, 10, 20 and 30.